Matching a transaction by vendor name and date string misses records it should find. The date in the stored TxnDate often has a time of day, so a date-only input like "05-Jan-2020" never matches. A match should mean "same calendar day, same vendor". The same should hold for every transaction type that matches by name and date.

Today Equals(vendor, txnStrDate, dateFormat) parses the input with TryParseExact under the current culture, then calls TxnDate.Equals on the parsed value. The existing comment says that compares full ticks, but TxnDate is a string, so comparing it with a DateTime never matches. If TxnDate is held as text, the Equals call against a DateTime probably never succeeds at all. I will read TxnDate with DateTime.TryParse and the invariant culture, since it is stored data and should not depend on the machine's locale. Then I compare only the .Date parts of both values. The input string keeps its current-culture parse because callers supply it in their own format. If TxnDate does not parse, the result is false rather than an exception, which fits the doc promise that parse failures give false.

The vendor check stays ordinal and case-sensitive, and it runs only after the date matches. I will update the summary and inline comments so they describe the day comparison. The sibling Equals methods on the customer- and payee-based types use the same pattern, so they need the same change to keep behaviour consistent. Tests should cover several cases. A TxnDate with 09:30 matches a date-only input for the same day. An adjacent day does not match. An unparseable TxnDate returns false. A vendor name that differs only in case still fails.